The SlotoClub earn-points page controller does not compile against the current libraries. The page view's bounding-rect size call no longer accepts the argument form it uses, and the name UIFactory is ambiguous. The earn-points page needs to build again.

In SlotoClubEarnPointsPageController, the table-building code already creates a local Evtero.Size before measuring the EarnTabContent's BoundingRect. It then passes that local to ToSize with out. The ToSize signature this code compiles against probably takes the size by ref. Since the local is already initialized, switching to ref is the smallest fix, and it keeps the size flowing into ModelViewUtils.CreateTableNode unchanged. I would not rewrite the measurement another way. I should still confirm that ToSize fills width and height rather than reading stale values.

The other error is a name clash. UIFactory probably resolves to more than one type through this file's using directives. Like the sibling arena controller, which aliases IOverlayFactory, I'll put a namespace-scoped alias inside the namespace block, pointing UIFactory at SYDENOR.Common.View.UIFactory. This is less invasive than fully qualifying every use. The check is simply that the project builds and the earn tab's table lays out at the content's size.